The host-built TuoLuo scene frames a central opening about 11 units across (inner edges at ±5.5), while the spawn points sit on a circle of radius 3. A gyro has a long way to travel before it touches the "ArenaEdge" trigger or the surrounding "plane" floor. The layout should be tighter, so that edge and floor contact happen close to where gyros start and scripted runs reach them quickly.

Right now the four "plane"-tagged boxes are centred at ±8.5 on x and z. The x pair is 6 by 23 and the z pair is 11 by 6, so the opening they leave runs from -5.5 to 5.5 on both axes. The "ArenaEdge" trigger sits at x 5 and is 1 by 6, so it covers x 4.5 to 5.5 and z -3 to 3. Spawn points are placed at radius 3, which leaves roughly 1.5 units of travel before anything is reached. A test that drives a gyro outward probably needs many frames or strong pushes to touch the edge. That makes such tests slow and sensitive to tuning.

I'll keep the same five boxes and just resize them rather than change how the scene is built. The side planes move to ±7 at 6 by 20. The end planes move to ±7 at 8 by 6. That leaves the opening at exactly ±4 with the pieces still meeting at the corners. The trigger moves to x 3.8 and becomes 0.4 by 4, so it spans 3.6 to 4.0. That is just inside the new inner rim and still beyond the radius-3 spawn ring, so a gyro never starts inside it. The overlap is worth checking: the trigger must not poke into the plane at x 4, or a collision could fire both at once. A test should pin down that a gyro nudged from a spawn point along +x hits ArenaEdge before it lands on a plane. Other scenes that assume the old extents still need a look.